In a numeric text box set to attDouble, pressing Shift with a top-row digit key gets through the key filter, so Shift+5 can type '%'. On leaving the box, text that is not a number (typed this way or pasted) makes the clamp step throw. The box should refuse shifted digit keys, and on leave it should leave non-numeric text as it is instead of failing.

Today the outer condition of the attDouble branch of the key filter only checks that KeyCode lies between Keys.D0 and Keys.D9. KeyCode has the modifiers stripped, so Shift+D5 still counts as a digit and its character, '%' in the test, lands in the text. I add e.Shift to the outer condition. That sends a shifted top-row digit down the same path as any other non-digit key, where the numpad check and the culture's decimal separator decide. I leave the attInt branch alone here, though it probably deserves the same look.

The leave handler calls System.Convert.ToDouble on any non-blank text, so "5%" or pasted junk throws. I switch to double.TryParse, and when parsing fails the text stays as it is. That is better than blanking it or clamping it silently. The blank case stays skipped. The existing test gets two checks: LeaveWith("5%") on an int box returns "5%" unchanged, and Type(Keys.Shift | Keys.D5, '%') on a double box under de-DE is rejected. The assertions that already pass, such as the comma handling and the single separator, must keep passing.